I want to copy a dweller from one vault save into another, or back into the same save. Doing so must not give two dwellers the same id. The copy should get an id that no one in the vault uses yet. Its name, SPECIAL stats and outfit should come through unchanged.

The main window is gaining a Dweller menu with "Import dweller..." and "Export dweller..." entries. Those entries should only call into SaveFile, so the id rule belongs in SaveFile and should be tested there, without any form. The sample save has dwellers with ids 1 and 4. If I export dweller 1 and import it back, keeping the exported id would give two dwellers with id 1. The import has to assign a new id instead.

I choose max id plus one, which gives 5, rather than filling the gap with 2. A missing id may belong to a dweller who was removed and may still be referenced elsewhere in the save, so reusing it seems riskier. The test works on a copy of the sample so the sample file stays untouched. It writes the export next to that copy, exports dweller 1 and imports it again. It then checks four things. The ids must be exactly 1, 4, 5, in order, which shows the import appends. The new dweller must be "Ada Moss". Its Charisma level must be 5 and its outfit "jumpsuit", which shows the JSON round trip keeps the nested data.